The manual upload screen keeps two things to itself: the list of file extensions that count as photos or videos, and the walk through a chosen folder tree that builds one upload entry per matching file. Other parts of the app need exactly the same rules. Copying them would let the lists drift apart, and a folder could then upload differently depending on where it was picked from. Make both reusable from anywhere in the app. The manual screen's behaviour must stay exactly as it is: the same files are picked, with the same remote folder paths and album names.

Today ManualModeViewModel owns a public static ImageExtensions list and a private CreateTransfersForFolder method. The method checks that the directory exists. It adds a FileToTransfer for each file whose lower-cased extension is in the list, with FileToSyncId and FolderToSyncId set to -1, the local folder's full name, the relative remote path and the folder's own name as album. It then recurses into subdirectories, joining path parts with "<-|#|->". Both folder entry points in the view model, drag-drop and the folder picker, call it. The List<string> overload of ChooseDestination filters by the same list.

The need is reuse. Because the method is private and instance-bound, nothing outside this view model can build the same upload rows. Referencing the list through the view model type would tie other code to a UI class. I don't want to make the method public static where it stands, because that would make a view model a dependency of non-UI code. A second copy elsewhere is the obvious drift risk. So I'm moving both into the existing Utils class. I'll turn that class into a partial class so the new file adds to it without editing its existing contents. While I'm there, I'm adding RawExtensions, a private VideoExtensions list and an IsFileVideo helper, since the same file-kind questions come up wherever transfers are built.

I'm moving the method body as it is. It keeps the same filtering, the same field values, the same separator and the same recursion, so the manual screen's output shouldn't change. The three call sites in the view model become Utils.CreateTransfersForFolder and Utils.ImageExtensions. Utils lives in the Lorvevo namespace, which encloses Lorvevo.Windows.ViewModels, so the name should resolve without a new using.

One thing still needs a look. Partial class parts must compile into the same assembly. The existing Utils file pulls in Lorvevo.Core.Resources and settings for the front end, so I need to confirm the new file goes into that same project. That project must also be able to reference FileToTransfer from Lorvevo.Models.Database. If it can't, the split won't build.

On edge cases, ImageExtensions lists ".tif" twice. That's harmless for Contains, and I'm leaving the list's contents untouched so matching doesn't shift. A file with no extension gives an empty string, which isn't in the list, so it's skipped as before. A folder that doesn't exist adds nothing. Uppercase extensions still match because of ToLowerInvariant. Deep trees still recurse without limit, just as they do now. IsFileVideo guards against null or empty paths before calling Path.GetExtension.

A test should build a temporary tree with mixed-case image, video and unrelated files across nested folders. It should check which files become transfers and that each transfer's RemoteFolderPath is the root name joined with "<-|#|->" down to its folder. It should also check that RemoteAlbumName is the immediate folder name, LocalFolderPath is that folder's full path, and the IDs are -1. Calling it on a missing directory should leave the list empty. IsFileVideo should answer true for ".MOV", false for ".jpg" and false for an empty path.